When every entry in the sub-branch list is filled in, with no blank entry to mark the end, the generated WHERE conditions are left unclosed, so the query comes out malformed. The conditions should be closed correctly whether the list ends at a blank entry or at the end of the array.

Right now, the loop over loLdcommon.gaSubbranchho looks ahead one entry. If the next entry is empty or blank, it appends " '') " to lcWHERE_CONDITION1, lcWHERE_CONDITION4 and lcWHERE_CONDITION3 and breaks. The look-ahead runs only while lncondition1 + 1 <= Length - 1. When the current entry is the last one, nothing appends the closing text. A fully populated array therefore leaves the open list and parenthesis dangling. A second loop further down, which builds lcWHERE_CONDITION2, has the same gap. I also need to update the comment that currently describes the missing close as intended.

I'll add an else branch to each bounds check that appends the same " '') " closing. This keeps one closing format for both ways a list can end. I considered closing after the loop instead, but that risks closing twice when the blank-entry path already did and then broke out. On the last index there is no break, and the loop ends on its own. A test should cover a fully filled array, including a single-entry one, and expect each condition to be closed exactly once. It should also check that an early blank entry still closes once and ignores the later entries. Other callers of these condition strings probably need a look to confirm they don't add their own closing.